Forms record their audit entries with bare numbers for the module and the event. The same module appears as 53 in some places and 0x35 in others, and the event is 6 on open and 7 on close. Readers cannot tell what these mean. The calls should state their intent by name, so the audit trail is easier to maintain and to check.

In this form the audit call in ArtMarca_Load passes 53 and 6, and the call in FormClosing passes 53 and 7. The only clue to what these mean is the comment about the opening and closing entries. The same pattern repeats across many forms, and one of them writes the module as 0x35, which makes the literal hard to search for. I want the module argument to be GlobalTipoModulo.Generica and the event to be (int)GlobalEventoTraza.MANTENIMIENTO on open and (int)GlobalEventoTraza.SALIDA on close. The event needs the cast because AuditoriaCrear takes an int there. The module argument appears to accept the GlobalTipoModulo value directly, but I still need to check the signature.

The main risk is a silent change in the stored values. Generica must equal 53, MANTENIMIENTO must equal 6, and SALIDA must equal 7, otherwise existing audit reports will stop grouping correctly. I'll confirm those values before touching the callers. Every other form that uses these literals needs the same edit, so I'll search for both 53 and 0x35. A useful check would assert that the named values resolve to 53, 6 and 7.